In the main window, the Translate menu item has no click handling, so the language pack page never opens. The only way to get a language pack into controller flash is for code to set the language string and raise the write flag by hand. Users need to choose the menu item, have the translation page open inside the main window the same way tree pages do, and have its write button put the texts into the controller's flash.

Today the main-window test for the language pack skips the UI. It sets ZK.MenuString to a hex string, sets Common.ComCmd.WriteLangString, and waits until the flag clears. Then it reads flash at &H8037000 through ReadWriteZiKu and expects the decoded bytes. That test only shows that the timer-driven write path works. The menu item itself has no handler, so nothing a user can do leads there. I'll add a Menu_Translate click handler on Form1 that opens the page the way the tree pages open. It closes the current Common.fr, builds the APC1700 Frm_Translate or the APC715N one depending on the Controller type, sets TopLable and the title text, and shows the page as a maximized MDI child with no control box. I'm not adding a tree node because the page doesn't belong to either tree.

Closing the previous page has to stop that page's timers. Frm_GensState probably keeps a timer in components that keeps running after the form is disposed, so I'll override Dispose there to dispose components as well. Other pages may need the same check. I'll replace the old test with one that clicks the menu, casts Common.fr to Frm_Translate, types "AB" into TextBox1, clicks Button2, and waits for WriteLangString to clear. It then stops Timer1, reads from &H8037000 with a length of 4, and expects exactly A and B in readzkList.